The headless host player always boots into the game's own first scene, so scripted runs and tests cannot start on another scene, such as the sandbox test scene. It also offers no way to inspect what a run leaves in the data folder: saves, PlayerPrefs, screenshots. I want the player to start on a named scene, with the game's first scene still the default. I also want a command that lists the data folder's files with their sizes, so tests and scripted sessions can check what was written.

Right now `start()` initialises the engine loop, runs the startup methods, registers scenes and then loads `Scenes.FIRST` unconditionally. Nothing lets a caller pick a different scene. The test fixtures for the sandbox scene need to boot "Main" or "MainOld" through the same path. So I'll give `start` an optional scene name that defaults to `Scenes.FIRST`, and existing callers stay unchanged. I prefer this to adding a separate start method, which would duplicate the init sequence. Registration still happens before the load, so the new scene names resolve as long as they are registered there. That is probably in the partial `Scenes` class.

For inspecting output, the command switch already has `screen`, which prints the canvases. I'll add a `files` command next to it. It walks `Application.persistentDataPath` recursively and prints each file's path relative to that root, with its byte length. The order has to be deterministic for transcripts to compare, so I sort ordinally rather than by culture. If the folder doesn't exist yet, nothing has been written, so the command prints nothing and still returns true. A test should boot a scene by name, save (the sandbox's P key), run `files`, and see the new json listed under its relative path. It should also check that `files` is silent on a fresh data folder.